After the player dies from running out of time and restarts the stage, the death count and remaining lives should carry over into the reloaded stage rather than being lost. The game-over screen should also show how many lives remain, so players see a death's real cost.

The time-over test already checks several things: the "Muere" animator flag is set, the game-over text reads "Time Over" with a "Restart" button, and RestartF reloads "Stage1" a second time. It says nothing about the life and death counters. A restart reloads the scene, so any counter kept only on scene objects could quietly reset, and the existing test would still pass. I want to register one death through SumaMuerte before the timer runs out. That makes the state deterministic, and the test then relies on the time-over path not counting the death itself.

The test should pin down three values. Before the restart, the lives label reads "x2". After the reload, s.Script reports Vidas as 2 and Muertes as 1. That means s.Script has to resolve to the object that survives the reload, so I need to check how the counters persist across LoadScene and probably adjust the restart or reload code so the values are kept. The assertion that the stage loads twice must still hold.